The local variable in the processing-shrinkage evaluation is named `rechenwertVerarbeitungsschwindigung`. This is a misspelling of "Verarbeitungsschwindung". It appears in both branches, for compounds with and without fillers and reinforcements. The name should match the domain term used in the method names around it, so the code reads correctly and searches for the term find it. Behaviour must not change.

Inside the block that sets `rechenwert`, each branch declares its own local `rechenwertVerarbeitungsschwindigung`. When `_formmasseMitFuellUndVerstaerkungsStoffe` is false, the local takes the result of `BewertungRechenwertVerarbeitungsSchwindungFormmasseOhneFuellUndVerstStoffe`, and the code returns null if that result is null. Otherwise it calls the "Mit" variant and returns the value itself when it is null or 0. In both branches `rechenwert` is then set from `.Value`. The word "schwindigung" is a typo. The methods it is built from already say "Schwindung", so I rename the local to `rechenwertVerarbeitungsschwindung` everywhere it appears.

Each variable lives only inside its own if/else branch, so the rename stays local and needs no changes elsewhere. The two branches declare the same name separately, so they do not collide. No caller depends on a local's name, and the null and zero returns stay exactly as they are. I leave the `VerarbeitungsSchindungOhneFuellUndVerstStoffe` property alone, even though it also looks misspelled. That name is part of an API used by view models, so renaming it would touch other code and belongs in a separate, deliberate change. I am also tidying similar vague locals elsewhere, such as `test` to `fmGruppe` and `temporaryValue` to `lnEModul`. No new test is needed. The existing tests for both branches, including the null and zero cases, should pass unchanged.